The model's member names in the abutment, pier and span dialogs read poorly. `abutmentA` and `abutmentB` say nothing about which end of the deck each one sits at. `wizardStep` names the step counter after the wizard instead of after what it tracks. The dialogs should work with the model's clearer names for the start and end abutments and for the step counter. The aim is code that readers understand at a glance, with no change to how the dialogs behave or how steps move.

Today the abutment form uses `model.abutmentA` and `model.abutmentB`. On load it places A at deck position 0 and B at the `Lf` of the last span, via `getxyFromLi`. When the grid's button column is clicked, row 0 opens `Form_AbutmentEdit` on A and row 1 opens it on B. In wizard mode, Ok adds one to `wizardStep` and Previous Step subtracts one, and both then close the form. The pier and span forms have the same step logic. The span form also has a comment that names `wizardStep`.

The model members are getting new names: `StartAbutment`, `EndAbutment` and `SolverMode`. Every caller has to follow the rename, or the project will not compile. This is a rename and nothing more. The increments stay `+= 1` and `-= 1`, and the span form keeps its explicit `x = x + 1` form. The row-to-abutment mapping and the position logic stay the same, and so does the empty-span-list throw the comment warns about. I could keep the old names as forwarding properties, but that would leave two names for one thing, so I'll update the call sites directly.

Beyond these three forms, anything else that reads `abutmentA`, `abutmentB` or `wizardStep` still needs a search, probably including the main form that steps through the wizard, and saved or serialized fields, if any exist. A test should check that, in wizard mode, Ok and Previous Step on each form still move the counter by exactly one. It should also check that closing by the title bar leaves the counter unchanged, and that rows 0 and 1 still edit the start and end abutments.